The updater sometimes fails to see that a file in the update matches the same file in the install folder. When that happens, it can skip the locked-file check for a file it will overwrite, or compare the wrong paths. Relative paths should be computed reliably, whatever the folder path looks like, so that matching and the lock check work.

Right now, updateFiles and currentFiles are built by GetRelativeDirName from srcUpdate.FullName and srcNew.FullName. That helper does a plain string Replace of the parent path inside the child path and then trims leading separators. This breaks in several cases. Replace removes every occurrence of the parent string, not only the prefix. It is case-sensitive and literal, so a parent path with different casing or the other separator character is not stripped, and the result is an absolute path that never intersects with the other list. Both paths go through FullName, so normalisation is probably not the main issue. Still, relying on substring replacement is fragile.

I'll replace the body with Path.GetRelativePath, which handles the prefix properly and normalises separators. I'll also pass updateDir and destinationDir as the base paths. destinationDir is already what CanUse combines with, so the relative names line up with the paths that get checked. The DirectoryInfo objects were probably created from those same strings, but that still needs a look. A test should cover a destination path that appears twice inside itself, plus a trailing separator, and should check that the intersection finds the shared files.